The MultiPolygon view model, like the other spatial generator view models, marks its plain allowed-count getter methods as special-name metadata and turns off nullable checking for the whole file. The getters should appear as ordinary public methods, with normal nullable analysis.

Right now `GetMinAllowedPolygonCount` and `GetMaxAllowedPolygonCount` are ordinary expression-bodied methods that read `multiPolygonOptions` on each call. They also carry `[SpecialName]`, which sets a metadata flag usually reserved for compiler-generated accessors and operators. Reflection-based consumers, and probably designers or binders, may treat them as accessors or hide them, even though nothing pairs them with a property. The `#nullable disable` directive at the top also opts the file out of the project's nullable context. I drop both. I keep `[MethodImpl(MethodImplOptions.NoInlining)]` and the method bodies as they are, so the returned values don't change.

The Polygon, MultiPoint, MultiLineString, LineString, GeometryCollection, Point and Geometry view models have the same pattern and get the same cleanup. Once the directive is gone, the project's nullable setting applies. That still needs a look for new warnings on fields such as `multiPolygonOptions`. A test should assert via reflection that these getters report `IsSpecialName` as false, and that they still return the current option values.